The data access class exposes one overload set, all named `ajgr`, for three different jobs: setting the command text, binding a named parameter, and filling a table. Call sites read alike, which makes query code hard to follow and easy to get wrong. Each job should have a name that says what it does.

In ItemEntryForm2, as in the other forms and loaders, the query path calls `ajgr` three ways. A single string sets the command text. A name plus a value binds a parameter. A table name, a ref DataTable and a bool fill the table, and the caller treats a positive return as failure and returns early. Only the argument shapes tell these apart, so a reader has to work out the overload to know what the line does. I am giving the three overloads the names `SetQuery`, `AddParameter` and `Fill` and updating every caller. A comment would only help one call site, and the project would still carry the ambiguous name.

The rename must not change behaviour. Argument order stays the same, the query is still set before parameters are bound, and the `> 0` failure check and the early return stay as they are. The method is public on `DataAccess`, so every caller across the project has to be updated together or the build breaks. That includes places that store the instance under another field name, such as `dbCommand`. The build is the real check. A test could run one lookup and confirm that the same query, parameters and return-code handling give the same table as before.